The three-colour user palette class exposes its behaviour only as public members of the concrete class. The members that make up the IUser3ColorPalette contract (setting the pyrometer, TMB and threshold ranges, loading and saving settings, setting palette data and state, and reading the schema colours, data, index and byte array) are not bound to that interface. Code that holds the palette through IUser3ColorPalette therefore cannot use this class as its implementation. The class should fully satisfy IUser3ColorPalette, and its existing public API and behaviour should stay exactly as they are today.

Today User3ColorPalette has public members whose names and signatures line up with IUser3ColorPalette: SetPyrometerRange, SetTMB and SetThresholdRange taking a Range; LoadFromSettings and SaveToSettings taking an IBaseSettings; SetUser3ColorPaletteData; SetState; and the read-only properties ColorSchemaArray, ColorTop, ColorTopUndefined, ColorMiddle, ColorBottom, ColorBottomUndefined, User3ColorPaletteData, ColorSchemaIndex and ColorByteArray. None of them says which interface member it fulfils. In VB.NET, matching name and shape is not enough. A member counts as an implementation only when its declaration carries an explicit Implements clause. Without those clauses the class cannot stand behind IUser3ColorPalette, and calls through the interface cannot reach these bodies.

The fix is to add an Implements IUser3ColorPalette.<Member> clause to each of these declarations and leave the bodies alone. The guard in SetThresholdRange that throws ExNullParamException when value.Diff <= 0 stays. So do the Intersect against PyrometerRange, the equality early-exits and the settings keys. I also need to check that the class header itself lists IUser3ColorPalette in an Implements statement. The member clauses only compile when it does.

One alternative is a separate set of private members, each explicitly implementing the interface and forwarding to the public one. That doubles the surface for no benefit, because the public names already match. Another is to have consumers depend on the concrete class. That defeats having the interface at all. Putting the clause on the public member keeps one body, one name, and public visibility for both kinds of caller.

Edge cases. ColorSchemaArray, ColorSchemaIndex and ColorByteArray are Overridable. An Implements clause on an Overridable member is allowed, and interface calls still dispatch virtually. A subclass that overrides ColorSchemaArray therefore also changes what ColorTop, ColorMiddle and ColorBottom return through the interface, since those index into ColorSchemaArray(Me.ColorSchemaIndex). The compiler checks each signature exactly against the interface, including array shapes like Color()() and Byte(,), and the ByVal Range parameters. Any mismatch in the interface declaration shows up as a build error, not a silent gap. There may be interface members I have not covered. For example, a setter for the colour schema index sits just above this region. I need to compare the interface's full member list against the class so nothing is left unimplemented.

Other places need the same treatment. DALDATORPaletteClass's default Color property, the timeout class's SetTimeOut, Start overloads, Exceed, Ignore and TimeOutExceeded, and DALDATORPalettesClass's event and On… methods are getting their own Implements clauses for IPalette, ITimeOut, ITimeOutFunction, IPaletteEvents, IPalettesEvents and IPalettes. That work should land together so the project builds as a whole.

A test should create a User3ColorPalette, hold it only as IUser3ColorPalette, and check several things through that reference. SetThresholdRange with a range whose Diff is not positive should still throw. A valid range should end up intersected with PyrometerRange in User3ColorPaletteData. ColorTop and ColorBottom should equal ColorSchemaArray(ColorSchemaIndex)(2) and (0). ColorTopUndefined and ColorBottomUndefined should return White and Black. SaveToSettings followed by LoadFromSettings should round-trip the threshold and schema index. A subclass overriding ColorSchemaArray, seen through the interface, should confirm that virtual dispatch survives.